The checked list box turns the integer it receives for an item's icon into a Windows bitmap handle. The engine no longer passes a GDI handle there. The integer now identifies a thumbnail Bitmap that the engine publishes in the AppDomain, so icons built from it come out wrong or fail. Add and Insert should show the engine's thumbnail for a non-zero value, with magenta still made transparent. A zero value should still mean no icon.

Today, Add and Insert wrap lbitmap in an IntPtr and call Bitmap.FromHbitmap on it. They then clone the result, make magenta transparent and append it to m_images. A zero value appends Nothing so the four stores keep matching slot numbers. The engine now hands out a number that keys a Bitmap stored in the AppDomain under "LMTHUMB:<n>", so treating it as an HBITMAP is simply wrong. I'll fetch that object with AppDomain.CurrentDomain.GetData, cast it to Bitmap, and keep the existing Clone and MakeTransparent steps. The IntPtr locals are no longer needed.

Cloning still matters. The engine owns the published bitmap, and MakeTransparent must not alter its copy. The stored image should also not depend on the engine's object staying alive. LM2CheckedListBox and the toolbar's bitmap cache in FormToolObjects read the same key, so all three controls agree. The zero check stays as it is.

One edge case: if no entry exists for a number, GetData returns Nothing and Clone throws. That is probably no worse than FromHbitmap on a bad handle, but whether the engine always publishes before calling still needs a look. The doc comment should describe the new meaning of lbitmap.

A test should cover three things. First, publish a magenta-bordered Bitmap under a key, add it, and check that the stored image is a different instance with transparent magenta pixels. Second, check that the source bitmap is left untouched. Third, check that zero still yields Nothing at the same index in both Add and Insert.